Several names in the background device-scan and update-check code say something other than what the values hold. The scan start time is named as if it belonged to version checking. Scan progress, the device list and the update dialog sit in one-letter or leftover names. The Modbus aux reader for D1 is named without "D1", unlike its D2 sibling. A time helper returns minutes but its name suggests ordinary Unix seconds. This invites mistakes, so names should state their meaning, with no change in behaviour.

In the DoWork handler, `dataCheckVersion` is set to `DateTime.Now` when the method starts. It is set again right before each scan attempt builds its Modbus list. Inside the loop it is the baseline for `diffSec`, and the scan stops on cancel only once `diffSec >= 5` and `MainWindow.controller.IsCanceled` are both true. So it holds the scan start time and has nothing to do with version checking. I'll call it `dataStartScan`. In the progress handler, `b` holds the `int` user state, which is the id being scanned, and the percentage is that id times 100 divided by 255. `scannedId` says that. `ddd` is the list from `DeviceRepository.getDeviceList()`, used to skip ids that are already known, so it becomes `deviceList`. `ringCustomDialog` holds the new-version dialog with changelog, not a progress ring, so it becomes `versionDialog`.

The aux readers are uneven. After each log insert the code calls `ms.getAux(dev)` for `setAuxD1` and `ms.getAuxD2(dev)` for `setAuxD2`. The reader's doc comment says it reads two registers at 1055 and falls back to getAuxD1 from the cache on a bus error. So it is the D1 reader and should be named `getAuxD1`, matching `getAuxD2`. Both log paths in this file call it, the one that adds a minute to the save date and the one that uses `DateTime.Now`. Both need the new name.

`UnixSystemTime` already carries a comment admitting it returns whole minutes since 1970-01-01, truncated, not seconds. Another option is to make it return real Unix seconds. That would silently change what every caller stores or compares, so I'd rather rename it `UnixSystemTimeMin` and keep the value the same. The "despite the name" note then becomes a plain description. Its point that the input's Kind is ignored still matters and stays. For `getAux` I could keep the old name as a forwarding alias, but two names for one reader is the confusion I'm removing. A clean rename lets the compiler find every caller.

The things to watch are scoping and name clashes. C# rejects a local that clashes with another local in an enclosing scope. So I need to confirm that `scannedId`, `deviceList`, `versionDialog` and `dataStartScan` are not already used in those methods or their lambdas. The `Where(dev => ...)` and `Exists(a => ...)` lambdas use their own parameter names. `versionDialog` is close to the `Version` type but does not clash with it. Nothing in the arithmetic moves. The integer division by 255, the 5-second threshold and the cancel check all stay as they are. `getAuxD1` will exist on the reader and, probably, also as an accessor on `Device`. That is fine for the compiler but worth keeping in mind when reading.

Beyond this file, every caller of `getAux` and of `UnixSystemTime` across the project has to be updated. I expect the build to list any I miss. I should also search for reflection or string-based uses, though I don't expect any. The doc comment on the reader still describes the same register and fallback, so it needs no change apart from matching the new name.

Since this is meant to be behaviour-neutral, tests should pin down values, not names. `UnixSystemTimeMin` should return truncated whole minutes for a fixed date, with the same result for local and UTC kinds. `getAuxD1` should behave as `getAux` did on both a good reply and a bus error. The percent calculation for a given scanned id and the skipping of known device ids should also be unchanged.